The audio codec and audio extension enums are referred to under several different names across the encoding code. Depending on the file, the same value appears as AC3 or AudioAC3, and the fallback as Invalid, Undefined or NotSpecified. The DVD audio key tables still use names that no longer match the consolidated enum members, so that code is out of step. Each concept should have one clear name used consistently, so the tables keep compiling and stay readable.

The DVD audio stream class holds two static PttStringToTypeConverter tables. One maps "DvdItem.MetaData.Audio.Codec.*" keys to AudioEncoding. It uses AC3, DTS, LPCM and MP2, and unlisted keys fall back to Unknown. The other maps "DvdItem.MetaData.Audio.Extension.*" keys to AudioExtension, with NotSpecified as the fallback and Impaired for the visually impaired track. The enum members are being renamed to one consistent spelling. The Blu-ray audio table, the media-source format switch, the subtitle table and the licence code are all moving to the same names. So this table has to use the new member names, or it stops compiling. DTS and the DirectorsComment1/2 and Normal entries probably keep their names, so those entries stay as they are.

I'm only changing the enum members each key and the fallback point to, and the doc comment that names the fallback. The string keys stay exactly as they are, because they come from the metadata and must keep matching. A missing or misspelled mapping fails quietly by falling back to the default, so every key has to land on the same concept as before. MPEG2 still means Mp2, and VisualImpaired now means VisuallyImpaired. The doc comment names the fallback value, so it needs updating along with it. A test should feed each listed DVD codec key and extension key through both converters and check the expected member. It should also check that an unlisted key returns the fallback for both enums.